When an image is already the target size, the scaling step recycles the source bitmap. For that case the scaled bitmap is the same object, so the code that follows works on a recycled bitmap and fails. Images that need no resize should encode normally.

Right now the method computes dividedWidth and dividedHeight and calls Android.Graphics.Bitmap.CreateScaledBitmap. It then always calls bitmapImage.Recycle(), on the assumption that the scaled result is a separate copy. That assumption breaks when the requested size matches the source. In that case CreateScaledBitmap returns the source instance itself, so scaledBitmap and bitmapImage are the same object. Recycling one recycles the other, and the code that writes scaledBitmap into the MemoryStream then operates on a recycled bitmap.

The fix I want keeps the early release of memory for the usual case. I compare references and recycle the source only when scaledBitmap is a different object. Skipping the recycle entirely would hold on to the source's memory until garbage collection on every real resize, so that option is out. Whatever code later disposes of scaledBitmap probably still needs a look, so it doesn't free the same object twice. A test should pass in an image whose computed size equals its own and check that the output encodes correctly. Alongside it, a test with a smaller target should confirm the source still gets recycled.